Step 8 of the wizard has two problems. When the GIS view holds more than one layer whose name matches the target layer, either by its bare name or by the name with the translated geometry type in parentheses, the layer lookup throws and the step fails instead of carrying on. Also, checking an object table name for conflicts resets and clears the ordinary table-name validity state rather than the object table's own, so one check can wrongly affect the validation of the other field. Duplicate-named layers should be tolerated, and each table-name check should only affect its own validation state.

Two methods in Step8ViewModel look up a layer in _gvViewModel.SelectableLayers with SingleOrDefault. The match is on either the bare layerName or geomLayerName, which is the name plus the translated geometry type in parentheses, and the second form only counts when the geometry type is not -1. If the view holds two layers with the same name, or one layer under the bare name and one under the decorated name, SingleOrDefault throws, and the wizard step crashes during an existence check. Neither caller needs a unique match. One only returns whether a layer exists. The other needs some layer to work from and returns 0 when there is none. So I switch both to FirstOrDefault and update the comment that promises a throw. The other choice would be to detect the ambiguity and report it to the user, but that adds UI for a case the step can handle by taking the first match. What "first" means depends on the order of SelectableLayers, which is probably the order in the view. That is worth a look, but I accept it.

CheckTableName takes isObjectTable, yet it always resets and clears _tableNameIsValid. The comment even says the object-table flag is written only by the Yes/No answer. So an object-table conflict marks the ordinary table name invalid, and a clean object-table check resets the ordinary flag to valid even when that field really conflicts. I branch on isObjectTable for both the reset and the clear so that each check touches only _objectTableNameIsValid or _tableNameIsValid. The code after the message box still needs a look to confirm it writes the same flag, and IDataErrorInfo should report on it.

Tests should cover two things. Two layers with the same name must not throw, and the existence check must return true. A conflicting object table must leave the ordinary table flag unchanged, and the reverse must hold too.